App registration against the "apps" endpoint is broken: the request body does not arrive as the expected JSON object with uniqueId, appversion, PCName and userName, so the server cannot read it and no app ID or token comes back. Registration needs to send a proper JSON object again.

Right now I build a JObject with the four registration fields, turn it into text with ToString, and hand that string to AddJsonBody. AddJsonBody probably treats its argument as an object to serialize, so the already-serialized string gets serialized a second time. The server then receives a quoted, escaped JSON string literal instead of an object. It rejects it, and JObject.Parse of the reply then fails or finds no appId or token.

I could pass the JObject itself to AddJsonBody. But the client's default serializer may not know Newtonsoft types and could emit the JObject's internal structure. So the cleaner route is to keep the text I already produce and send it verbatim with AddStringBody and DataFormat.Json. That way the content type is still JSON and no second encoding happens.

Other requests in the project that pass pre-serialized strings to AddJsonBody probably have the same fault and need the same look.

A test should capture the outgoing request and check two things. The body must parse as a JSON object with the four keys, not as a string. The content type must be JSON.